In this file, the dialog variables that run the pump-map and card writes are named `janPrin`, a name that suggests a main window and not a `WinOperacao`. Other files name these variables just as inconsistently. They should get clear, uniform names so the write flow is easier to read, with behaviour unchanged.

Two places in this file create a `WinOperacao` and call `ShowDialog()` on it. One passes `GravarMapaDeBombasSemFeedBack`. The other passes `GravarCartoesNoConcentradorSemFeedBack` and is guarded by the check that `principal.Cartoes` is non-null and non-empty. Both name the variable `janPrin`, which reads like a reference to the main window. That misleads anyone who follows the clone and write sequence. Elsewhere in the project the same kind of object is called `operacoes` or `winFormatacao`, so there is no common convention. I'll rename both locals to `winOperacao` to match the type. This is a local rename only. The constructor arguments, the blocking `ShowDialog` call and the surrounding conditions stay exactly as they are.

The same rename goes in the other affected files. Where the dialog has one specific purpose, such as the serial-number entry, a purpose-specific name like `winNumeroSerie` reads better than the generic one. There is no behaviour to test here. A clean build, plus a quick run through the clone steps to confirm both dialogs still open in order, is enough.